Private fields in several classes, such as the static category maps in the FOSQ questionnaire data classes and the factory lookup dictionaries, use bare camelCase names. This breaks the codebase convention of an underscore prefix for private fields. Rename them so they follow it consistently, with no change in behaviour.

In ShortFOSQQuestionnaireData the static readonly dictionary `categories` maps category names such as "Activity" and "Vigilance" to item numbers, and the overridden `Categories` property returns it. The field name differs from the property name only in case. That makes the two easy to confuse when reading, and it goes against the underscore-prefix style for private fields. The same pattern appears in FOSQQuestionnaireData, the factory classes (`objects`, `workers`), DIContext, and ContactMethodsData's `values`. So I am fixing it across all of them at once rather than file by file.

The fix is a pure rename to `_categories`, along with updating the one getter that reads it. The dictionary contents and the override stay exactly as they are. Because the field is private, no outside code can depend on its name, though I still need to check for any reflection or serialization that uses field names. There is no new behaviour to test. Existing tests, such as ones checking the category-to-item mapping returned by `Categories`, should pass unchanged, and a compile of the solution would confirm nothing else referenced the old names.